The ranking screens for the special score-attack event no longer compile. Their file-logging calls go through a bare `Debug` name, and that name does not resolve to the project's file-logging helper. These calls need to reach the helper again, with the same messages written to the log file as before. Ordinary Unity console logging elsewhere in the code must keep working unchanged.

This class writes diagnostic lines to a file in four places, all through `Debug.WriteLogToFile(message, string.Empty)`. Two are in the loops that decide which ranking keys to delete, which compare an id against `sakujyoMin + Constant.SCOREATTACK_RANKINGLIMIT_RANKING` and against `_minWork`. The third and fourth are after `_listDic` is filled. The same code uses plain `Debug` for Unity's own logger; a sibling data class still calls `Debug.Log` next to its file-logging calls. So `Debug` probably binds to UnityEngine's class, which has no `WriteLogToFile`. The file logger now lives as `QUALARO_Debug` in `Qualaro.Unity.Utils`.

I could add a `using Qualaro.Unity.Utils;` or a `Debug` alias. An alias would hijack the `Debug.Log` calls. A namespace import risks ambiguity if that namespace exposes other names that clash. Fully qualifying each call as `Qualaro.Unity.Utils.QUALARO_Debug.WriteLogToFile` is wordy but leaves every other `Debug` reference exactly as it is. The message text and the `string.Empty` second argument stay the same, so the log output should not change. The data class that loads past score-attack rankings needs the same treatment. Other callers of the old form probably do too and still need a search. The real check is that the project compiles, and that running the ranking deletion and list population still writes the "消す対象？" and "_listDicに追加終わったよ" lines to the log file.